The match-detail view builder in this file gives some locals cryptic names. The two player-name labels are called lblnskl and lblnsklz, and the stack that holds the players-record sub-view is called Akl. A reader cannot tell what these hold without tracing where they are used, which makes the long layout code hard to follow and maintain. Rename them to say what they are: the home and away names labels, and the players-record layout. Nothing about how the screen looks or behaves should change.

Right now the view builder creates a MyLabel for homeNames, with FillAndExpand vertical options, and one for awayNames, both using CustomStyles.MyLabelStyle. It stores them in Player1NameLabel and Player2NameLabel. Further down it creates a StackLayout with zero padding and spacing. When Model.HomePlayers or Model.AwayPlayers is not null and not empty, a PlayersRecordSubView goes into that stack, and the stack is placed in the page's children between Contentgrid and btnGrid. The names lblnskl, lblnsklz and Akl say none of this, and I can't tell what they were meant to stand for.

This is a local rename only. I'll use homeNamesLabel and awayNamesLabel, which match the homeNames and awayNames values they show, and playersRecordLayout, which matches the sub-view it holds. I'll keep the Player1NameLabel and Player2NameLabel members as they are, since they are probably used elsewhere. The same kind of cleanup is happening in other files at the same time, so the naming stays consistent across the project.

Every use of these locals is inside this one method: their declarations, the two field assignments, the Children.Add call, and the entry in the children list. I need to rename all of them together or the method won't compile. I'll check the rest of the file so I don't collide with an existing name. Behaviour doesn't change, so no new test is needed. A build, plus a look at the match view with and without players, is enough to confirm the labels and the record section still show up as before.